The native exports for extensions are incomplete and out of step with the managed API. The host cannot ask a file-property provider to run the action behind one of its columns for an item, so clicking such a column does nothing. Several result-completion helpers that the Custom Command, Script Function and file-property paths already depend on are missing. Some places also use error and outcome names that probably no longer match the current enums. The file should build again, and the host should be able to invoke a column action and learn whether it was handled and whether the item needs refreshing.

Right now `ExecuteScriptFunction` reports its refusals through `CompleteScriptFunctionFailure` with `ScriptFunctionError.Unavailable`. These refusals cover an unknown instance, inactive native services, a destroyed instance and a nonzero `ActiveCallbackDepth`. Its exception path uses `ScriptFunctionError.Failed`. The late-completion guard for file operations builds a `FileOperationOutcome.OperationError` with code 1223. I need to check those member names against the enums, because they probably do not exist there any more. The closest current members look like `FunctionNotImplemented`, `InvalidData` and `FileOperationOutcome.Failed`, so I will switch to them. The helpers that send Custom Command and Script Function answers are called but not defined here, so I have to supply them.

The main new piece is the host entry point that runs a file property's column action. I am copying the structure of the existing file-property exports rather than inventing a new one. First the export validates the invocation: its size must be at least the struct size, and all the reserved fields must be zero. The property id must be 1 to 128 characters with no NUL. Then it resolves the instance. It takes `NativeServiceLock` and then `SyncRoot`, checks `NativeServicesActive` and `Destroyed`, and builds a `NativeFilePropertyProviderContext` that allows launching. It reads the item snapshot and calls `Extension.Execute`. The context is invalidated in `finally`, so only this one call can launch anything. The return codes follow the usual convention: 1 for a bad argument or an unavailable instance, 0 for success, 2 when an exception is caught and recorded against provider health. A disabled provider returns 0 with the result left at 0, meaning not handled, instead of failing.

The outcome is mapped into the result bits. `NotHandled` becomes 0, `Handled` becomes `FilePropertyExecuteHandled`, and `HandledAndRefreshItem` adds `FilePropertyExecuteRefreshItem`. Any other value throws, which lands in the failure path. The result pointer is zeroed right after its null check, so the host never reads a leftover value.

The completion helpers split into two kinds on purpose. The result senders check their payload before any native call. For Custom Commands that means script-result text up to `MaximumCustomCommandScriptResultCharacters` with no NUL. For file properties it means text up to `MaximumFilePropertyTextCharacters` with no NUL. For Script Functions it means a value whose type matches the declared return type, or no value when the type is None. A bad payload throws so that nothing half-valid reaches the host. The failure senders run inside catch blocks, so they never throw, and they return 0 or 2 depending on whether the host accepted the answer. For file properties, a null value is sent as found 0. Otherwise the fields are packed by data type: text only for String, `Number` for Number, `Real` for Double, and `DateTime.ToFileTime()` in the number slot for DateTime. `ToFileTime` produces a UTC FILETIME, which is what the host expects. A succeeded Script Function result with a value is flattened by `ConvertManagedScriptResultValue` into one value, an element array and one character block, all pinned for the duration of the call.

Edge cases I want covered: an empty property id or one over 128 characters; an invocation whose size is too small; a call that arrives after destroy or after native services shut down; text exactly at the limit and one character over it; DateTime values with a non-UTC kind; a None return type paired with a non-null value; a typed return paired with a null value.

Tests should check that each invalid invocation returns 1 and leaves the result at 0, and that a disabled provider returns 0 and reports not handled. Each managed outcome should map to the right bits. A throwing extension should return 2, record a failure and still invalidate the context. The file-property and Custom Command text limits should be enforced before any call to the host. Script Function type mismatches should throw without sending anything, and the refusal paths in `ExecuteScriptFunction` should now report `FunctionNotImplemented`.